Every test class that needs a logged-in player repeats the same boot sequence: start the program with a fresh prefs file, answer the splash's web calls (server list, pb, local push, contact info), wait, then type a username and password on the login screen and press login. The mini-games tests carry their own copy too. This copying invites drift and makes each test's own setup hard to read. The mini-games hall setup should go through one shared launch-and-login path like the other game tests, so that a change to the splash or login flow is made once.

Today LogInToTheHall builds the prefs path with Guid.NewGuid, calls Boot.Start, and answers get_server_list with the returned web API URL. It then answers get_pb, get_local_push and get_contact_info, waits 5, answers login with an's balances (50000 IP, 7000 XU), types into txtUserName and txtPassword, clicks btnLogin and waits 2. The other test classes (card games, account, betting, TLMN) do nearly the same thing. They differ only in small details such as the contact mobile string, the server name and whether full LoginView paths are used, so a shared helper is what all of them need. The new Play helper's Start covers the boot and the splash answers. It answers with mobile "1" rather than this file's "0988", which seems harmless for the hall.

I call Play.Start and then Play.LogIn, passing "an", "123456" and only the data part of the login JSON, since LogIn probably wraps it in the status envelope and does the typing, clicking and waiting. I don't add an extra Engine.Wait here, because the old code went straight to Server("Hall", MiniGames) after its own wait. I should check that LogIn's internal wait is long enough for that. This file needs no singleton resets, so there is no Forget call. The existing assertions on the hall's mini-game list should still pass unchanged, and that is what pins down the refactor: the balances have to arrive, and TakeSent should clear exactly as before.